The record-count field in the ELM presenter is spelled with a Cyrillic "С" in place of the Latin "C". The identifier looks identical to the correct spelling, yet it is a different name, so searching and typing it fail. It should use plain Latin letters throughout.

The presenter keeps the total number of event records in a private int field spelled "recСount", where the middle letter is Cyrillic. That field is filled by int.TryParse from the first cell of the second table that helper.SelectEvents returns. The method then returns early when the value is zero, and the page-count property divides it by RecInPage and rounds up. The code compiles and works, but anyone who types "recCount" gets an unknown identifier, and text search misses the field. The likely cause is a keyboard layout switch during typing.

The fix is a rename to all-Latin recCount. It has to cover the declaration, the out argument in TryParse, the zero check and the Math.Ceiling expression. The field is private, so nothing outside the class should depend on the name, though I'll grep the project for other mixed-script identifiers. The same problem appears in the ToolbarController summary comment, where "концepциями" mixes Latin letters into a Russian word; I'm correcting that spelling as well. Behaviour does not change, so the main check is that the project builds. A page-count test with a known record count would confirm the logic is intact.